The aiming preview line drawn for the mouse does not match the path the mouse actually takes once launched. The curve uses the wrong gravity setting, so it drifts from the real 2D flight. The preview should follow the true trajectory, so players can aim reliably.

The renderer samples points along the trajectory at t = i / 20, and at t = 1 the path reaches the end point. It computes x linearly from vx and computes y as y0 + vy·t + ½·g·t², scaled by mouseController.GravityScale. The problem is where g comes from. It reads Physics.gravity, which is the 3D physics setting. The mouse is probably moved by a Rigidbody2D, and a Rigidbody2D with a gravity scale is pulled by Physics2D.gravity. Those two project settings are independent. So whenever they differ, the drawn arc bends differently from the real flight.

The fix is to read Physics2D.gravity.y in both the formula and its comment. I keep GravityScale as the multiplier, because that already matches how a 2D body scales gravity. The velocity that produces vx and vy is probably derived the same way elsewhere. Other changed files may touch that, and it still needs a look, so the launch speed and the preview stay consistent. A test should set Physics2D.gravity to a value different from Physics.gravity and check that a sampled point, such as the one at t = 1, matches the ballistic position under 2D gravity.